The heat exchanger form still refers to the custom list controls by their old prefixed names. The design alerts checked list box is declared with the old type name, and the combo box helpers for adding, inserting, getting an index and setting the selected item are all called by their old names. The rest of the project is moving to the AFT-prefixed names for these controls and helpers, so this form needs to follow to stay consistent and keep building. Loading, list population and selection behaviour must not change at all.

The heat exchanger form is one of several places that use the custom list controls. Load_HexData sets the heat exchanger type combo through RENVEVIAListSetSelectedItem, picks the secondary heat transfer junction and the base area type through RENVEVIAListGetIndex, and the type list is filled with RENVEVIAListAdd and then defaults to type 0. The "Parent Junction Data" entry goes into CMB_SameAs with RENVEVIAListInsert at position 0, and the selection is then cleared to -1. LST_DesignAlerts is declared as RENVEVIACheckedListBox. None of this is wrong as logic. The only problem is that the names are out of step with the rest of the project.

The tank form, the JUNCTION module and the global junction form are being moved to AFTComboBox and the AFTList* methods in the same pass. If this form keeps the old names, it will probably stop compiling once the control class and its members carry the new names. I am doing a straight rename at each call site and leaving the arguments alone. That means keeping the True flag passed to AFTListSetSelectedItem, the ToSTR(TempF) key used for the secondary lookup, the 0-to-12 loop guarded by HeatExchTypeUsed, and the insert position of 0. I could add wrappers with the old names that forward to the new ones, which would shrink this edit. I don't want that, though, because it leaves two names for the same behaviour and hides which one is meant to be used.

Since the method semantics are meant to stay the same, the edge cases stay where they were. When type 0 is not in the list, the default selection still relies on what AFTListGetIndex returns for a missing value. The secondary combo is only looked up when TempF > 0; otherwise the checkbox is unchecked. The base area values still load only when BaseAreaType >= 2. Inserting the parent entry must still leave nothing selected. I also need to check this form's designer partial and any event handlers: they probably declare or construct the other combos, such as CMB_HeatExchangerType and CMB_SameAs, and would need the same type rename. I should search the whole project for any remaining RENVEVIA references, including in the control library.

For testing, I want to open the heat exchanger form for an existing junction and confirm that the stored HexType, base area type and secondary junction are all reselected. A new junction should default to type 0. A child scenario should show "Parent Junction Data" at the top with no selection. The design alerts list should still fill as before. A successful build with no RENVEVIA references left is the main check.